In HttpHelper, the field named maxTry reads like a retry count, but it is really the per-host connection limit given to ServicePoint.ConnectionLimit. Its doc comment has to say it is "not a retry count" just to stop people misreading it. The helper region is also labelled with the placeholder "MyRegion". Both should get names that say what they are, so the class is easier to maintain. Behaviour must not change.

The private field maxTry holds 300 and is used in two GET paths, where it is assigned to req.ServicePoint.ConnectionLimit after the cookie container and content type are set on the new request. The doc comment already says this is the number of connections allowed at once to the host, that the ServicePoint is shared by every request to that host in the process, and that it is not a retry count. That last warning exists only because the name is wrong. I'll rename the field to connectionLimit, which matches the property it feeds, and drop the sentence that now has no purpose. I'll keep the sentence about the shared ServicePoint, because it is still a real caveat. The value stays 300 and the assignment sites stay where they are, so runtime behaviour is identical.

The field is private, so the rename can't break callers outside the class. I should still search the class for any other use of maxTry beyond the two GET methods before I finish. The "MyRegion" placeholder wraps the Set-Cookie reduction helpers, so I'll relabel both the #region and #endregion as 辅助方法 to match the Chinese labels the file already uses, such as 自动使用该类中有的对象. This is a pure rename with no logic change, so there's nothing new to test. Building the project and running any existing request tests is enough to confirm it.